The juggling results builder in JUGGLINGRESULT uses local names that say the opposite of what each step holds. The step called "accuracy" actually reports the tricks performed, and the step called "trick" reports juggling accuracy. The screen output is correct, but anyone reading or changing this code will mix the two up. Each name should match its content, with results behaviour unchanged.

Right now the method allocates a two-element RESULTSSTEP array and builds two steps. The first, named accuracy, gets the "N Trick(s) Performed:" text and TrickScore. The second, named trick, gets the rounded percentage from TotalAccuracy over NumTapsAvailable with the "% Juggling Accuracy:" text and TapScore. Slot 0 gets the tricks step and slot 1 the accuracy step. The names are simply swapped, and that invites someone to wire the wrong score to the wrong label later. The same kind of cleanup is probably happening in other files too, where locals whose names contradict their meaning get renamed.

I will rename the tricks step to trickPerf and let accuracy hold the actual accuracy step. I will leave the percentage calculation where it is, just before the step that uses it. The order in the array, the text, the score sources, ScoreCounter = 0 and AtMax = false all stay exactly as they are. So the displayed order and values must not change, and that is what a check should confirm: steps[0] carries TrickScore with the pluralised trick text (singular when NumTricksPerformed is 1), and steps[1] carries TapScore with the accuracy percentage. The divide by NumTapsAvailable when it is zero is untouched by this rename.